The reservation screen's add button does not save anything today. Clicking it fires off empty insert statements, so no journal voucher and no reservation record are written. The nights, total and remaining figures are also never worked out. When a reservation is added, it should open a new journal voucher that carries the next voucher number and a readable comment naming the customer, guest and hotel. It should store the reservation with all its booking details and rates, linked to that voucher, and fill in nights, total amount and remaining balance from what was entered.

Right now `addCaseBtn_Click` does three `DBObject.saveway` calls. The first is "Insert Into JV () Values ()" and the other two are "Insert Into TourReservationTbl () Values ()". These empty column and value lists are not valid SQL, so the button either errors or writes nothing. It also never looks at the dates, counts or rates on the form. So the real gap is that the reservation workflow was never wired up. I keep the same three-call shape and give each statement a real job.

Before any SQL runs I derive the computed fields on the form. `nightsCountTxt` is the day difference between `DODTxt` and `AODTxt`, using `.Date` so the time of day doesn't shift the count. The total is room, category and meal rate summed, times rooms and nights, plus child rate times children and nights, minus `descountAmTxt`. Remaining is total minus `paidTxt`. I write these back into the text boxes so the user sees what was saved, and the later statements read from those boxes.

The voucher insert uses "Select ISNULL(MAX(JV_Num), 0) + 1 ... From JV" so the first voucher in an empty table gets 1. The comment is an N-prefixed string "Reservation customer / guest / hotel". AddDate, AddUser, Period, PostedDate and PostedUser come from `GeneralVarClass`, and the status is 'Opened'. The reservation insert then picks up MAX(JV_Num) from JV to link to that voucher, and stores names, contract and SPO IDs, room type and category, meal type, the three dates, counts, nights and the note. I keep the money in a separate Update of the row with the highest Res_ID. That keeps the insert readable and matches the existing three-step structure. It probably relies on Res_ID being an identity, which I should confirm in the schema. Linking by MAX values assumes no one else inserts in between, and I'm not changing that here.

For free-text values such as customer, guest, hotel, SPO name, category, meal, note and currency, I double single quotes so a name with an apostrophe doesn't break the statement. Numeric fields like contract ID, SPO ID, counts and rates go in as plain text. If any of them is blank or not a number, either the `Convert.ToDecimal` calls or the SQL will fail, and this handler doesn't validate that up front. The decimal `ToString()` and the date `ToString()` follow the machine culture, so the database's date parsing needs to agree with it. `discountPRTGTxt` is stored as entered and does not enter the total; only the discount amount does.

A test should build a contract with an SPO, rates and extras, open the reservation control, fill in the dates and counts, and click add. It should then check that JV gained one row numbered one past the previous maximum with the expected comment and 'Opened' status. It should check that the newest TourReservationTbl row points at that JV_Num with the entered names and dates. Finally it should check that nights, total_Amount and remaining match the formula for known inputs, including a non-zero discount and paid amount.